The repository field for financial categories is named `_financeiroCategoria` in every V1 controller. Its name reads like an entity or response and not like a repository, so it is easy to mix up with `FinanceiroCategoriaResponse` and locals such as `financeiroCategoria`. Rename it consistently across the controllers so its role is obvious. Sync behaviour stays the same.

In this controller the finance-category step works like the returns section above it. It reads the resume offset with `PegarUltimoValor(Varejo)`, pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira` and stamps `assinante` and `idVarejoFacil`. It calls `Adicionar`, and it advances by `count` until the offset reaches `total`, all through a field named `_financeiroCategoria`. That name collides visually with the response type and with locals in sibling controllers, for example `financeiroCategoria` in two of them. So I am renaming the field to `_categoriaFinanceiraRepositorio`, which matches the entity name and states that it is a repository.

This is a pure rename. The paging logic, the offsets and the mapping stay the same. The field declaration and the constructor assignment here probably need updating too, and so does every other V1 controller that uses the old name, or the build fails. No behavioural test is needed. A successful compile plus the existing sync tests, if any, should be enough to confirm nothing else moved.